The helpers behind HttpMessage.HttpVersion and the proxy classes that wrap native HTTP messages and clients have cryptic names (fei, fdy, eoi, ac, af). Readers can't tell what they do without a doc comment. These should get self-describing names so the interop layer is readable and maintainable.

Module1 holds three one-line helpers that the HttpVersion setter chains together. fei returns a message's StartLine. fdy assigns a Version to a start line. eoi maps HTTP_VERSION_1_0 to Http10 and anything else to Http11. The class summary exists only to decode those names. In EagleClr, ac wraps an Eagle.HttpMessage and af wraps an Eagle.HttpClient. I'm renaming them GetStartLine, SetVersion, ToNativeVersion, HttpMessageProxy and HttpClientProxy. Once the names say what each one does, the summary can drop its explanation. I'm keeping the bodies exactly as they are. Merging the helpers or inlining them would change the structure, and the goal here is only readability.

Every reference has to follow the renames. That covers the setter in HttpMessage, the m_pHttpMessage field and constructor parameter, the HttpRequest and HttpResponse constructors, and HttpClient's field, constructor and SendRequest callback. HttpMessageProxy is public, so any outside code that uses ac probably needs a look too. Behaviour doesn't change, so a build plus a check that setting HttpVersion still sets the native version (1.0 to Http10, otherwise Http11) is enough.